If the reserve slot is the first thing tapped on the team panel, the unit grid lists every unit twice, or lists them in a mixed-up way. Each unit should appear exactly once, with the "Remove" entry still shown, whatever gets tapped first.

Tapping a reserve slot runs the team select's populate routine twice. Each run clears the unit grid and then adds icons once some asynchronous loads finish. Those loads complete in the order they were requested. So the second run's clear happens after the first run's icons are already in the grid, and the first run's icons stay, giving duplicates. The fix probably has to make a stale run drop its results, for example with a generation counter checked after each await. Another option is to stop the double call. I lean toward guarding the populate step itself, because other entry points could also call it twice. That still needs a look in the select code.

The test opens the panel, taps Reserve0 and waits half a second. It then checks three things. The grid should have U.OUnit.Units.Count plus one children, the extra one being the Remove entry. It should hold exactly Units.Count UnitIcon components. The "Remove(Clone)" entry should be visible.